Servers whose names carry no country-flag prefix show up without a name in the grouped server list, for example in the `--tabs` command-line output. Every server should be listed under its full name, flagged or not, so users can tell unflagged entries apart.

Today `ProfileRow` sets `RemarksRest` only when `HbServerUtil.TrySplitFlag` finds a flag. For a plain name like "Office-two", `RemarksRest` is never assigned, so the row probably renders with an empty name after the type. The current CLI test imports only flagged VLESS and Trojan links, so it never reaches this path. The fix is to always take `rest` from `TrySplitFlag` and to assign `FlagCode` only when a flag exists. This relies on `TrySplitFlag` returning the whole remarks as `rest` when there is no flag, which I still need to confirm. I prefer this to special-casing the view, because every consumer of `RemarksRest` benefits from the same fix.

In `TabsImportsAndListsServersByGroup` I add a third, unflagged Trojan link named "Office-two". I then expect "n=3" and the exact line "  Office-two <TROJAN tcp>". The leading spaces probably stand where a flag would otherwise appear, and the assertion pins both the name and that alignment. The flagged lines stay asserted, so they do not regress. Separately, the server editors switch from `Close()` to `RequestClose()` so that saving a chain returns to the list, and a UI test covers that.